The FedEx SmartPost shipment builder and its sibling ship and rate builders are hard to read and maintain. The credential type, the service-mapping lookup and its fields, and the special-service name checks all have short names whose meaning is unclear. Anyone reading how indicia, hub ID or ancillary endorsements are chosen has to guess what each call returns. These should read clearly: credential, service-mapping lookup by service abbreviation, SmartPost indicia, and "contains name" style checks. Request contents must not change: same service and packaging types, same indicia default, same endorsement choice.

Today the SmartPost builder asks `cpJ.aU(aa.kq)` for a mapping and reads `cxq` from it to decide the indicia. It then tests the requested special services with `WN.aT` for any of a set of endorsement names and `WN.aS` for a single name. The `Account` alias points at `cwp.cmx`. Nothing here tells a reader that `kq` is the service abbreviation, that `cxq` is the SmartPost indicia, or that `aS` and `aT` are membership checks on special-service names. The sibling builders have the same problem with `cqg`, `cqj`, `cqs`, `cqv` and `cqa` for ship and rate service and packaging types and tracking ID type, `aLg` and `XL` for credential key and password, and `gg` for reading a reference field.

The goal is renaming only, so every request must come out the same. I map `cpJ.aU` to `FdxServiceMap.Lookup` and `kq` to `Abbreviation`. On the mapping type `FwsServiceMapping`, `cxq` becomes `ShipSmartPostIndicia`, `cqg`/`cqj` become `ShipServiceType`/`ShipPackagingType`, `cqs`/`cqv` become `RateServiceType`/`RatePackagingType`, and `cqa` becomes `ShipTrackingIdType`. `cmx` becomes `FdxCredential` with `Key` and `Password`. On the special-services object, `aS` becomes `ContainsName` and `aT` becomes `ContainsAnyName`. These must stay the same members with new names, not new wrappers, so their matching rules cannot drift.

I could have changed only the call sites and left the old names underneath, or added readable wrappers beside the old members. Either way two names would exist for one thing. Renaming the members themselves is cleaner. Some files still use the short names `cmx`, `eW` and `aR` as types in fields and signatures, so I add `using` aliases there pointing to `cwp.FdxCredential`, `ShipmentHelpers` and `ShipmentReferenceLookup`. That keeps this change from spreading through every declaration. In the rate builder, the calls formerly made through `eW.fT` and `eW.fS` now go straight to `RateShopExtensions.CreatePackageInfo` and `CreateAddressInfo`. I should confirm those resolve to the same behaviour.

In this file, the indicia is still set twice. The first time it depends on whether `ShipSmartPostIndicia` is null; the second time it is overwritten with `GetValueOrDefault(PARCEL_SELECT)`. The existing comment already says the result is always specified. I am keeping the logic as it is so this rename stays behaviour-neutral, and I note the duplication as something to tidy separately. The endorsement block also keeps its structure. Inside the any-name branch each matching check overwrites the one before, so Carrier Leave wins over Address, Address over Change, Change over Forwarding, and Forwarding over Return. Outside that branch, a lone Address Service Requested never arrives, since that name is also in the any-name list, so it sets ADDRESS_CORRECTION inside the branch. `HubId` still comes from `WP.FwsHubID`.

Every other user of the old names has to move as well: the other builders, the rate request builder's authentication block, the master tracking ID line, and any other callers of `ShipmentHelpers.gg` (now `GetFieldValue`). The compiler will point out what I miss. Reflection, serialization or string-based lookups would not be caught that way, so those still need a look, especially on the credential type.

A test should build a SmartPost request from a mapping with a null indicia and confirm PARCEL_SELECT is set and flagged as specified. With a configured indicia, that value should appear. For endorsements, a test should pass combinations such as Return plus Carrier Leave, or Change plus Address, and check that the highest-priority one is sent. It should also check the Address-only path. For the rate and ship builders, a test should check that service type, packaging type, credential key and password, and master tracking ID type match what the mapping and credential hold.